Several job classes in the DTM jobs namespace each carry a second, redundant constructor. Examples are JobGetParameters, JobWriteDeviceInstanceParameters, JobOnlineCompare and JobGetDeviceStatus. Each of these takes a jobId and jobManager, passes them to the base class, and then duplicates the field assignments of another constructor. These unused overloads should go, leaving one way to build each job and less duplicated code to keep in sync.

JobGetParameters has a constructor taking a Guid jobId, an IJobManager, the application domain, the export item map, the IServerDevice and the ILogger. It chains to base(jobId, jobManager) and then sets _ApplicationDomain, _ExportItemMap, _Device and _Logger. Those same fields are assigned by the constructor just above it, so the two copies of the assignments can drift apart. JobWriteDeviceInstanceParameters, JobOnlineCompare and JobGetDeviceStatus have the same pattern. I am removing the jobId/jobManager overload in each class rather than folding it into the other through constructor chaining, because the aim is to stop creating jobs that way, not to keep both entry points.

Before deleting anything I still need to search the whole solution for callers of these overloads. That includes factories, the job manager and any tests. Any caller I find has to move to the remaining constructor. After that, a build should confirm nothing references the removed signatures. Tests should show that each job built with the remaining constructor still gets its device, logger, export map and callbacks, and still runs.